The loading screen in the game menu assumes a 240-pixel-wide display. The status bands ("Loading skin", "Loading Map"), the centring of the current-task text and the region redrawn after a partial paint all use the literal 240. On a screen of a different width the bands are cut short and the text sits off-centre. The loading screen should follow the screen width the project has already defined.

Right now the paint routine fills the skin status band at y 20 and the map status band at y 50 with fillRectangleTransAdd at a fixed width of 240. It centres the wrapped task text by subtracting its measured width from 240 and halving. On later paints it flushes only Rectangle(0, 20, 240, 185) through drawingDone. All three places hard-code the horizontal extent. They have to agree with each other, or a band could be drawn wider than the region that gets flushed. The project already has a screen-size constant, Constants.SCREEN_PIXEL_H, so I'll use that for the width in all three places rather than add a local field or measure the surface at runtime. The naming is a bit unclear, since an "H" constant standing in for a width, but it's the one that matches the 240 currently in use. I'll leave the rest alone: the vertical values (20, 50, the 30-pixel band height, 185), the loading-bar X position and the 200-pixel wrap width for restructText.

One edge case: if the measured text width ever exceeds the constant, the subtraction goes negative before the cast to ushort. The 200-pixel wrap should keep that from happening as long as the screen is wider than 200. A test, probably a visual one, should check at the standard width that the bands span the full screen, the task text is centred and the partial redraw covers the bands.